When two or more fingers are on the screen, tapping to select a vehicle can pick the wrong target or nothing at all. The selection ray should come from the same touch that decided a selection was wanted. That way multi-touch taps select what the player actually touched.

In Level55_Kontrol, once the flag is set and the time scale is neither exactly 0 nor exactly 0.5, a ray is cast with Camera.main.ScreenPointToRay. It uses Input.GetTouch(0). The comment there already admits the flaw: the ray comes from touch 0, not from the touch that set the flag. The flag is probably decided by the last touch. So with a second finger down, the raycast checks the first finger's position, which may be a button, the steering area or empty space. I'll switch the index to Input.touchCount - 1 so both checks look at the same touch. I'll also rewrite the comment, which would otherwise be wrong.

Another option is to track a touch by fingerId. That would be a bigger rework. Matching the index the flag already uses is the smallest consistent fix. Index touchCount - 1 is out of range when touchCount is 0, so I still need to check that every path into this block guards for at least one touch. The same pattern repeats across the other level and fm_ controllers, and they need the identical edit. A test should hold two touches, with only the later one over a vehicle, and confirm that vehicle becomes selected.